The double Fink truss output gives the left and right slider members (SLDRL and SLDRR) grain angles with the opposite sign from the top chords they sit under. Both sliders should follow the top chords: positive on the left, negative on the right. Then downstream consumers read a consistent grain direction across the truss.

In DoubleFinkCalculator, the slider profiles get their grain angle from phi, the pitch angle. SLDRL gets -phi and SLDRR gets +phi. The comment there says outright that this is the reverse of the convention used by the top-chord-parallel webs. The sliders run along the top chords, so flipping the sign only for them makes their grain disagree with the members they lie against. That is probably what breaks anything that orients lumber or labels using these angles. The fix is to give SLDRL phi and SLDRR -phi, and to rewrite the comment so it says the sliders follow the top chords.

I keep the vertex coordinates untouched: leftBottomZ, leftTopZ, the scarf points and rightBottomX stay as they are. Only the sign changes. Other truss calculators with sliders probably need a look for the same reversed sign. Existing tests or snapshots that pinned -phi on SLDRL will need updating. A test should assert that SLDRL's grain angle equals the left top chord's and that SLDRR's equals the right top chord's, and that this holds for a few pitches.